When a saved farm loads, its decorations come back without the ids they were saved with. Each object is created fresh and takes whatever id comes next. So a fence placed after another fence was refused and pooled may return under a different id. Worse, if a save's controllers file is damaged and the game falls back to the backup set, the backup records do not match the objects the failed read already created, and decorations can appear twice. Loaded map objects should keep their saved ids so that a normal load and a recovery both give the same farm.

In ES2UserTypeSupport, a map object record holds the type name, the id, and then the object's own state. Reading looks for the map object with that id. If it finds none, or finds one of another type, it calls CreateComponent(type) and lets the object ReadState, but the saved id is never given to the new object. Its id is whatever creation assigned. That works only while creation order happens to reproduce the saved ids. It breaks as soon as ids were used by objects that never reached the map, such as a fence refused at its drop, which is pooled and keeps its id.

The fix is to set the created MapObject's id to the record's id right after CreateComponent. Then a later lookup for that id finds it. I think that is what makes recovery correct: when the backup set is read over objects left by a failed read, each backup record should resolve to the object already created under its id rather than making a second one. I prefer this to rebuilding ids after load or clearing objects before the fallback, because the id is the key the lookup already uses. I still need to check that the id allocator does not later hand out an id that a loaded object has taken.

The test should record the decoration ids after placing a flower and a fence, where the fence follows a disposed fence. It should then require the exact same id sequence after a plain load. Finally it should require that sequence again after XOR-garbling the second half of the SAVED_OBJECTS file, which forces the backup path and checks that each decoration appears exactly once.